The code-behind for the piping library table step carries a lot of throwaway local variables. There are switch values copied into a local first, a cell-info struct held only to read its Item, objects set to null and then assigned on the next line, and message text and captions stored in locals used once. This makes the handlers harder to read and review. Tidy these spots so the intent reads directly. The behaviour must stay exactly the same: the same switch branches, the same grid-selection handling, and the same message boxes with the same resource keys.

The file is a WPF step in the piping library wizard, and its event handlers share a verbose pattern. SaveFile_Click and the path-editing method copy WizardData.selectType into a local num and then switch on num. TableList_SelectionChanged does the same with comboBox.SelectedIndex. The two header-sorting routines copy dataGrid.Name into name and switch on that. None of these locals is read again after the switch, so they only add noise.

The grid-selection code takes SelectedCells[0] into a DataGridCellInfo local only to read its Item, and it does this in several handlers for compGrid, configGrid and the generic dg helper. I can read Item straight off the indexer result. DataGridCellInfo is a struct, so I need to check what changes. The indexer returns a copy either way, and Item is a read-only property, so reading it from the temporary gives the same value. The row-edit handlers declare object obj = null and assign ((DataRowView)row.Item).Row.ItemArray[0] on the very next line. The null start is dead, so I can declare and initialise in one statement. The later obj != null check stays as it is.

The save-result methods each load two resource strings into locals for each message box and pass them to MessageBox.Show. I can inline the RTCSResource.LoadResource calls as arguments. The keys stay CMM_SaveSuccessMsg, CMM_SaveXmlFail, CMM_SaveExcelFail and CMM_MessageBox_Caption. MessageBoxButton.OK and MessageBoxImage.Asterisk stay too. C# evaluates arguments left to right, so the message text still loads before the caption, just as the locals did.

I considered going further, such as pulling the repeated "get first selected row's column 0" logic into a shared helper, or replacing the item.ToString() == "System.Data.DataRowView" check with a type test. Both would change structure or semantics. The ToString comparison is odd, but a type test could behave differently for subclasses, and the existing comments describe the current check on purpose. I'm keeping this strictly to inlining single-use locals so the behaviour is provably unchanged and easy to review.

Now the edge cases. Inlining SelectedCells[0].Item keeps the existing Count > 0 guard in front of it, so the indexing risk doesn't change. If row.Item is not a DataRowView, the cast still throws at the same point it did before, since the assignment already ran right after the null initialisation. A switch on a string property with a null Name still goes to default rather than throwing, same as switching on the local. Switching on selectType directly reads the property once, exactly as the copy did. No other files depend on these private locals, so nothing else needs to change.

Testing is about showing no regression rather than new behaviour. The project needs to build cleanly with no new warnings. After that, a quick pass should cover these cases:
- each save mode (0, 1, 2) of SaveFile_Click, checking that mode 1 still does nothing when the path is missing;
- switching each table in the combo box, confirming the right LoadDataFromTable call;
- selecting rows in compGrid and configGrid and checking that the selected row's first column is still picked up;
- editing rows in each grid;
- the success and failure message boxes for both XML and Excel saves, with correct text and caption.